In the method that assembles the combined script text from the enabled work steps, the local variable holding the filtered and ordered steps is called `list`. That name says nothing about what the collection holds. A reader has to trace back to the query to learn that these are only the enabled steps, sorted by `IdEtapaTrabalho`. The variable should get a descriptive name so the method reads clearly. The generated output must stay exactly as it is: same ordering, same tags, same CRLF line endings.

Right now the method filters `this.Etapas` to the entries where `Habilitado` is true and orders them by `IdEtapaTrabalho`, and it holds that query in `list`. The query is then used four times. It feeds three loops that emit all the step scripts, then the title search scripts, then the title format scripts. It also feeds the per-step loop that goes over `etapa.Secoes`. Since `list` is a generic name, a reader never sees at the point of use that only enabled steps take part.

I'll rename it to `etapasHabilitadas`, which matches the Portuguese domain names already used in this class, and update all four uses. I'm not going to materialise the query once with `ToList()` at the declaration, even though the repeated re-enumeration invites it. The task is readability only. Re-enumerating is harmless here, but I'd rather not mix the rename with a change in when the filter runs.

All behaviour stays the same. The ordering is still `OrderBy` on the id, and the comment says that comparison is done as strings, so "10" sorts before "9". A null `Etapas` still throws, and so does a step with null `Secoes`. Every entry still ends in "\r\n". The variable is local, so no callers change. Any test should pin the exact output string for a small set of steps that includes disabled ones and ids that sort differently as text than as numbers. The output must match what the method produces today.